When loading, the local machine is resolved twice through DNS: once for its host name and once for its IPv4 addresses. Where name resolution is slow, this doubles the wait. The two results can also disagree. One lookup should supply both, and a failed lookup should still let loading continue.

Right now the code calls Dns.GetHostEntry(Dns.GetHostName()) in one try block just to read HostName into hostname, falling back to "" on failure. It then resolves the same name again in a second try block to collect the InterNetwork addresses into IPList. That costs two round trips, and the name and the addresses can come from different answers. I want one IPHostEntry inside the existing IPList try, reading both HostName and AddressList from it. Because hostname already starts as "", a throwing lookup still leaves it empty without its own catch.

One behaviour changes: a failure now costs both the name and the addresses together, where before one could succeed without the other. That seems acceptable. The other place that compares hostDNS with the gateway host needs the same merge. There I set hostDNS = "" in the shared catch. A test should check that a failed lookup leaves the host name empty and the list empty, and that a successful one fills both from one lookup.